When a selection state is captured with MultiSelect enabled, the second node and its caret position are discarded and saved as null and 0. Comparisons between multi-select states therefore miss changes to the second endpoint. Multi-select states should keep both endpoints so identical-state detection is correct.

In the constructor, when m_MultiSelect is true, I currently set m_MultiSelectNode to null and m_MultiSelectNode_Caret to 0, ignoring the arguments. I still store MultiLineSelection and MultiBlockSelection from the arguments. The comment even says the second node is kept only in the non-multi-select case. That is backwards. IsIdentical compares the second node and caret only when MultiSelect is true. So two multi-select states whose selections end at different nodes or carets, but agree on everything else, compare as identical. Code that relies on IsIdentical, probably to skip redundant updates or history entries, would then ignore a real selection change.

The fix is to store MultiSelectNode and MultiSelectNode_Caret from the arguments in the multi-select branch, and to rewrite the comment to match. I'm not changing IsIdentical. Its logic is right once the data is actually kept. The non-multi-select branch isn't part of this fix, so I'll check it separately to see what it stores. I should confirm that callers pass a meaningful second node when MultiSelect is true, and that nothing depends on it being null. A test should build two multi-select states that differ only in the second node, and another pair that differ only in its caret, and assert that IsIdentical returns false for each pair. A third test should check that states with equal second endpoints still compare as identical.